The kill-beast tests drive the UI by calling panel handler methods directly, such as the red button handler and the reward panel's confirm. That skips the real button wiring, so a broken hookup would still pass. The tests should press the actual buttons by path, as a player would, so they cover the full click path.

Today these tests reach into component instances and invoke handlers. They call `KillBeastPanel.OnRedBtnClick` in the damage loop and in the one-hit checks. They also fetch the `BeastRewardPanel` through `UIManager.GetPanel` and call `OnConfirm`. If the button's click binding were missing or pointed at the wrong method, nothing here would notice. The same pattern runs through the other suites, and they are being moved to a path-based press helper, so I'm switching this file to `Play.Press` with "KillBeastPanel/RedBtn" and "BeastRewardPanel/Confirm" to match.

Pressing by path means the named child has to exist and be an active, clickable button at that moment. The reward panel only appears after the chest animation, so the existing `play.Run(6.5f)` wait before the confirm matters and stays. I keep the `play.Run` delays after each red-button press as they are. Where `panel` is still used for assertions such as `HealthLabel` and `TopText`, the local stays. Probably worth checking that the red button's object name really is "RedBtn" in the prefab. The assertions on health and coins stay as they are, and they now also confirm that the wiring works.